Two slips in node movement. Arrow keys move a selected node even when it is not editable, although the mouse refuses to move such a node. And a mouse drag that starts shortly after an arrow-key move is folded into the key move's undo step. Keys should respect editability, and a drag should always be a separate undoable step.

In the movement behavior, AssociatedObject_KeyDown handles arrow keys based only on IsArrowKey. It never looks at IsEditable, while the mouse path already guards StartMovement with that check. I add the same IsEditable condition to the key handler so both paths agree. A key move also stays open until movementStopTimer fires. If a drag begins while that window is open, StartMovement runs inside the key move's transaction, so the shapes are held twice and the drag becomes part of the key move's commit.

I could have the drag wait for the timer or cancel it. The simplest fix is to call movementStopTimer_Tick directly before StartMovement. That way any pending key movement is committed first. The tick handler probably needs to do nothing when no key move is pending, so I need to check that. The test should show that a key press on a non-editable box leaves its position unchanged. After the box is made editable, a key move followed by a drag should end at the expected position and produce exactly two ChangesCommitted events.